Sorting a list that holds many equal values through the Sort menu is unreliable today. With enough duplicates, Ascending or Descending can leave elements out of order or fail outright. The sort should put equal elements together between the smaller and larger values, whatever the list length.

SortAscendingOrder and SortDescendingOrder pass a comparer to list.Sort that compares real parts and then imaginary parts. When both parts are equal it returns -1 instead of 0. That breaks the comparer contract: comparing an element with itself, or two equal elements in either order, says "less". The runtime sort's result is then undefined. Small lists probably get through by luck, but larger ones probably switch the sort to an algorithm where the inconsistent answers show up as a wrong order or an exception. I add an explicit "else return 0" to both the ascending and descending comparers. I keep the real-then-imaginary ordering and do not switch to a key-based ordering.

The existing UI test only sorts {3,2,1}. I extend it to tap "2" and "=" 17 times, growing the list to 20 entries with 18 twos. Then I assert that Ascending gives 1, eighteen 2s, 3, and that Descending gives 3, eighteen 2s, 1. This pins down both the duplicate handling and a list size beyond the trivial case.